On Mono, service endpoints that use net.tcp or named-pipe bindings fail, because their message encoder is swapped for a wrapping counting encoder that Mono's framing does not accept. These endpoints should work on Mono. Traffic counting should stay in place everywhere else, including UDP.

Right now the endpoint setup loops over Binding.Elements. It replaces every MessageEncodingBindingElement with a CountingEncoderBindingElement, which wraps the original encoder and counts bytes per authority and service name. On .NET that is fine. Mono's net.tcp and named-pipe framing only recognizes its own built-in encoders, so a wrapped encoder probably breaks the TCP and pipe transports there. I will skip the wrapping only when the process runs on Mono, which I detect with Type.GetType("Mono.Runtime"), and only when the binding type is not UDP. UDP goes through a different path, so its counting stays.

I prefer this to dropping counting for TCP everywhere, because .NET behaviour should stay as it is. The cost is that all traffic except UDP goes uncounted on Mono. A short comment should explain why. A test should run a status call over TCP on Mono and on .NET, and it should succeed on both.